The Downloader hardcodes the recitation audio base address in two places, and DownloadManager repeats it. Changing reciter or host means editing code in several spots. Make the base address a single value per component that can be set in the Unity Inspector, so switching audio sources needs no code edits.

Right now Downloader builds its request URLs by joining a fixed base address string with a file name. In the test loop that name is "00200" plus an index and ".mp3". In the per-surat loop it is suratIDF, then ayatID as a three-digit number, then ".ogg". DownloadManager repeats the same literal base. If the audio moves or we want another reciter, every copy has to be found and edited, and it is easy to miss one. I'll add a public string field, audioURL, on Downloader, with the current address as its default, and have both loops prepend it. A public field shows up in the Inspector, so designers can change it per scene. I'll mirror this in DownloadManager.

A static constant would also remove the duplication, but it would still need a recompile to change. A shared config asset is an option, but it is heavier than this needs. The default has to keep its trailing slash, because concatenation adds none. Anyone editing the field in the Inspector also needs that slash. Scene or prefab instances that were already serialized will probably pick up the default, but that still needs a look. A test should check that the built URL is exactly audioURL plus the surat ID, the ayat ID, and ".ogg", and that a custom base set on the component is the one that gets used.